The closures view in MainView_Closures still takes the lock-kind usage values (GS, MZ) from Enums.SchliessungsArtVerwendung, while the order kind still comes from Enums.AuftragsArt. The usage enumeration now has to be referenced through DataAccessLayer, where it is defined next to the data it describes. The view should take GS and MZ from there so it stays in step with the data layer and still builds. The three filter modes (GS only, usage above GS, MZ only) must keep exactly the behaviour they have now.

In the closures view, the filter branch sets two row filters. One is on _view, which holds the locks. The other is on _schlArtView, so the kind combo only offers matching kinds. If tsbFilterGSClosures is checked, both filters use "=" against the GS value. If tsbFilterNonGSClosures is checked, both use ">" against GS. Otherwise both use "=" against MZ. Every one of these values is built from CStr(Enums.SchliessungsArtVerwendung.X). The same branch also uses Enums.AuftragsArt to enable tmiNewOrderLine and tmiAddElectronicKey.

The need is to take SchliessungsArtVerwendung from DataAccessLayer rather than from Enums. The usage values are a data-layer concept: they are stored in the kind table column that the filters query. I will write DataAccessLayer.SchliessungsArtVerwendung.GS and .MZ at all six places. Enums.AuftragsArt stays as it is, because only the usage enum is involved. An Imports statement would also work, but it could make SchliessungsArtVerwendung ambiguous if a type with that name is still declared under Enums. Fully qualifying each use avoids that and makes the source of the value clear.

The main risk is a silent change in behaviour. RowFilter compares the stored numbers with CStr of the enum value. If DataAccessLayer assigns different numbers to GS or MZ than the old enum did, the filters would quietly show the wrong rows. The non-GS branch is the most sensitive, because it depends on every other usage being numerically greater than GS. I still need to check the DataAccessLayer definition for matching values and ordering. I also need to look for other references to Enums.SchliessungsArtVerwendung in this and other files, since they probably need the same update.

A test should select each of the three filter modes on a dataset that has locks of several usages. It should check that _view and _schlArtView show the same rows as they did before. In particular, the ">" filter should cover every usage except GS and MZ-only mode should contain only MZ rows. The test should also confirm that the enabled state of the menu items does not change.